The lobby no longer builds against the current shared Zenlebex libraries. One of its usings points at a protocol namespace that no longer serves it, and the confirm-message check for a character hitting max level uses an enum member under its old name. The lobby should compile again and still react to that message.

LobbyUIManager walks the incoming confirm messages. For the one whose Type is ConfirmMessageEnum.CharacterReachMaxLevel, it looks up the character's CharactersAttributeData through BaseData using ParamInt0. In the current common library that member is called CharMarkMaxLevel, so the comparison has to use the new name. The lookup stays the same. The file also imports Zenlebex.Sqs.Common.Protocol.Response, which this file no longer needs. I'll drop it and add Zenlebex.Framework.Logging, which the rest of the client already uses.

I'm only renaming, not adding a compatibility alias, because other client files are being moved onto the same updated names: AttackType members, AttributeType.HP, and trimmed usings. An alias would keep the drift going. I should still check that the numeric value of CharMarkMaxLevel matches what the server sends. A test should send a confirm message of that type with a known character id and confirm that the branch runs and the attribute lookup succeeds.